The mask dialog's slope-point validation has a gap. When both slope points are set to the same time, the check that keeps their voltages inside the eye's voltage range does not catch an out-of-range point. In the case that matters, point 1 is at 3.000 V and point 2 at -2.000 V, both at -2.000 ns. Applying should report the existing "slope point 2 voltage below minimum" error instead of accepting a mask that is invalid. The dialog test should cover this case as well.

The dialog test already drives the 4-point and 6-point pages into invalid states, calls Apply_Click, and expects MSG_4P_ULT_LESS_THAN_URT and then MSG_6P_ULT_LESS_THAN_URT, in that order. The slope-point check in the validation code probably treats points that share a time as a special case, perhaps a vertical segment or a division guard. That branch seems to skip the voltage-range test, so a point below the eye's minimum voltage gets through. I need to look at that check. Wherever it branches on equal times, the per-point voltage bounds should still apply. The fix should only stop the range test from depending on the time comparison. A separate error path for vertical slopes would duplicate the bounds logic.

For the test, I add a third scenario inside the same dialog callback so the order of messages stays fixed. After the 6-point apply, I restore m_c6ULTUpDown and m_c6URTUpDown from saved values so the 6-point error does not fire again. Then I set both slope times to -2.000 ns, point 1 voltage to 3.000 V and point 2 voltage to -2.000 V, and apply. The test should assert that exactly three messages come out, ending with MSG_SLOPE_POINT2_VOLT_MIN. This pins down that equal times do not bypass the check and that point 2's lower bound is reported. It assumes the eye's minimum voltage is above -2 V on this page's defaults, which I should confirm.